In the Weights and Measures child windows, clicking one of the lookup buttons (by acknowledgement number, licence number or receipt number) runs the lookup twice. The button's focus handler fires on the mouse press, and then the click handler fires too. The result is duplicate server calls and a doubled wait or message sequence. Separately, when the server returns nothing, the error path reads the status of a null result and crashes when it should report a failure. A click should look up exactly once. Enter and Tab should still trigger the lookup. A missing result should show a readable error.

Each GotFocus handler for btnGetDataByAckNo, btnGetDataByLicenseNo and btnGetDataByReceiptNo switches on BPId and calls the matching lookup. This is deliberate. Focus-driven lookup is what makes Return from txtAckNo, which goes through Grid_PreviewKeyDown, and Tab work without a click. The existing summary even admits the flaw: a mouse press focuses the button before Click fires, so a single click reaches GetDataByAckNo from both handlers. The sibling window has the same pattern in btnGetDataByDate_GotFocus and the three number lookups.

I could drop the GotFocus handlers and drive Enter directly from the keyboard handler. That would lose the Tab behaviour and need changes in several key paths. I could also add a "lookup in progress" flag, but that has to be reset correctly across async completions and error paths. The cheapest discriminator is whether focus came from a mouse press. If Mouse.LeftButton is Pressed when GotFocus runs, I return early and let Click do the lookup. Keyboard focus arrives with the button up, so Enter and Tab behave as before. One edge case remains. Tabbing onto the button while the left button happens to be held down would skip the lookup, which is probably acceptable. A right-click does not set LeftButton, but it probably does not focus a Button either; that is still worth checking. I update the summaries to describe the new behaviour.

In the completion paths, the else branch calls MessageBoxError with robjdbmlWM.objdbmlStatus.Status. If the result object itself is null, that dereference throws, and it throws after closePleaseWait has already run. I guard it with a null check and fall back to "No result from the server." The other window's dbmlWMHeader branches get the same guard. A guard on objdbmlStatus itself may also be warranted, which still needs a look.

Tests should pin down three things. A mouse click on each button issues exactly one lookup. Return from the text box and Tab each issue one. A null service result shows the fallback message instead of throwing.